Applying a net floor area action to a floor, or to a mixed-use part of a floor, stores the wrong net-to-gross share. Setting 600 m² net on a part with 1000 m² gross records about 1.67 instead of 0.6, and the next recompute then multiplies the wrong share back into the areas. Separately, the population and resource default flags and the GFA action seem to be applied to Building blocks, not to Detached blocks, which are the type that keeps them on the block's own floor data. Both should behave as the user expects.

In the NFA branch the action sets NetFloorArea through ChangeValue. It then computes NetFloorAreaPercent as GFA / NetFloorArea. This happens in three places: the plain floorData path, and the two mixed-use paths (mixedUseFloor and mixedUseFloor2). The ratio is upside down. Elsewhere NetFloorAreaPercent is treated as the share of gross area that is net, and a later recompute multiplies it by GFA. So the inverted value turns a 0.6 share into roughly 1.67, and net area ends up larger than gross after the next refresh. The fix is NetFloorArea / GFA in all three places.

The divisor changes, so the guard has to guard the new divisor. In the plain floor path the check is on NetFloorArea > 0; it has to become GFA > 0, or a floor with zero GFA divides by zero. In the mixed-use paths NetFloorArea is clamped with Math.Min against GFA. A positive NFA there therefore implies a positive GFA, and the existing NetFloorArea > 0 check already keeps the division sound, so I leave it alone. One edge case: when the new NFA is zero in the mixed-use paths, the percent is not updated and keeps its old value. That is how it behaves today, and I am not changing it here.

The second problem is the block-type test near the top. The comment says the occupancy and resource default flags live directly on the block's FloorDataBlock for three block types. The check lists Building together with OpenSpace and PerimeterTerraced, and the GFA branch below it is also keyed on Building. The housing block type that uses FloorDataBlock this way is Detached. Building blocks are edited floor by floor through Floors and mixedUseFloors, which is the path the NFA test goes through. So both conditions should name Detached. I should still check the rest of this file, and the block-settings defaults, to confirm that Building never relies on FloorDataBlock for these flags. Otherwise this would drop behaviour for it.

For tests, one case should build a Building block and add a mixed-use part with GFA 1000 and NFA 900. It then applies an NFA action with value 600 to the selection and asserts that NetFloorArea is 600 and NetFloorAreaPercent is 0.6. A second case should select one of two Detached blocks, apply a unit-count action, and check that only the selected block changes. It should also check that a decrease larger than the current value clamps at zero.